In the passive skill panel, clicking a skill button can open the wrong skill, or fail, whenever an earlier talent row has id 0 and so gets no button. Each click should act on the skill that was clicked. The horizontal starting offset for each button should also be the same fixed base on every pass, whatever the earlier buttons used, so the layout stays predictable.

The loop over listTalentId skips rows whose id is 0, but it still passes the list index i to OnClickSkill. OnClickSkill uses that argument to index mBtnSkills, which only gets an entry for buttons that were actually made. After one skipped row, every later button's i is ahead of its slot in mBtnSkills. A click then hits the wrong button, or runs past the end of the list. I could look up the talent by i inside the handler instead. But the handler is built around mBtnSkills, so the simplest fix is to pass mBtnSkills.Count, read just before the button is added, which is exactly the index the button ends up at. Layout still uses i, so skipped rows keep leaving gaps.

The row == 3 branch changes startX. Nothing sets it back for later buttons, so its value probably carries over from one iteration to the next. I will set startX to 10 at the top of each iteration. That matches the comment that i = 5 sits at x = 140 (10 + 130). It is worth checking what that branch does to startX, to be sure resetting first gives the intended shift. A test should use a talent list with an id-0 row early on, click each later button, and confirm the matching skill is handled. It should also check the x positions of buttons in rows 0 through 3.